The Grasshopper sheet parameter no longer lines up with the current core Sheet API. It reads bend and hem counts from a member that is not the one carrying those counts, so the description text and the serialized BendCount_Bends and BendCount_Hems values are wrong or fail to build. The preview state the sheet goo relies on also needs to exist on the type. The plugin should compile against the core library again and report correct bend and hem counts.

Right now GH_Sheet builds its description by adding Value.FaceGraph.Item1 and Item2 into a "bends" total. Write stores the same two items as BendCount_Bends and BendCount_Hems. In the current Sheet API, the pair holding the bend and hem counts is exposed as Bounds. That name is unclear for counts, but it is the member to read. The fix is to read Value.Bounds.Item1 and Item2 in both places, keeping the order: Item1 is bends, Item2 is hems. The "1 bend" versus "N bends" wording and the rest of the serializer stay the same. The analysis component that fills result.Bends and result.Hems needs the same switch so everything counts consistently. Elsewhere, BendFeature should take its angle, direction and radius from GetBendAngle, GetBendDirection and GetBendRadius. The unrolling code should use the property forms on UnrollSettings and on the result objects.

GH_Sheet is partial, and its preview and clipping-box code probably expects cached state: a mesh, a grain-direction mesh, wire curves and a clipping box. I'll declare m_mesh, m_grainMesh, m_wires and m_clippingBox as private fields on this part of the class. Each field should be declared exactly once across the partial parts, which still needs checking. A test should round-trip a sheet with known bends and hems through Write and Read and check both counts. It should also check that the description says "1 bend" for a single bend.